Many methods in this wrapper class, and across the project, end with a `GC.KeepAlive(this)` call that does nothing useful. It clutters the code and hints at lifetime problems that do not exist. Remove the noise while keeping the exact same cleanup and disposal behavior.

In this class, `ReleaseHandle`, `Release`, the disposing branch of `Dispose(bool)` and the public `Dispose()` all end with `GC.KeepAlive(this)`. It comes after the work is done: either `Module1.FreeNativeMemory((void*)_ptr)` or the pair `Dispose(true)` and `GC.SuppressFinalize(this)`. `KeepAlive` only stops collection up to the point of the call. Putting it last, right after the final use of `this` or `_ptr`, adds no guarantee. The instance method is running and is already rooted through the `_ptr` field read and the calls before it. The pattern looks mechanical, since the same trailing call shows up in form event handlers and helpers elsewhere.

I am deleting the calls, not moving them. The only case where `KeepAlive` matters is when a raw pointer is handed to native code while the owner could otherwise be finalized. Here `FreeNativeMemory` consumes the pointer synchronously. I leave the `else` branch of `Dispose(bool)` as it is. Behavior should not change: a test should check that double-dispose and finalizer paths free memory exactly once. The other files in the project get the same cleanup.